The task wizard's first page in the reports configurator no longer matches the shared report-type and page-validation definitions that the rest of the solution now uses. It still refers to report types and validation results by names that no longer exist, so the configurator does not build. The page should use the current shared names and keep its behaviour: the same report types in the combo, the same follow-on pages for each type, the period lock for fuel reports, and the same rules for when the wizard may move past this page.

This page keeps a table, m_htRptTypePages, that maps each report type to its list of follow-on wizard pages. The Add...TypePages helpers fill it, the report-type combo stores each type as an int in nItemData, and CheckValidation decides whether the wizard may leave the page. All of this refers to UDT.ReportType members like RPT_GENERAL, RPT_FUEL, RPT_REGIONS, RPT_ALERTS, RPT_PTRANSPORT, RPT_TANKS, RPT_AUTOPARK and RPT_ROUTES. It also returns ENextValidationType.CHECK_ERROR or NAVIGATE_NEXT_PAGE. The shared definitions now use one naming scheme, and the other files moving with this one switch to it and import UDT with using static. For example, frmTaskWizard now compares against VALIDATION_OK and uses EGeneralRpt where it used DETAIL. The report menu code uses EGeneralRpt where it had RT_COMMON.

The root problem is that one general report type went by three names: DETAIL in the wizard, RT_COMMON in the menu code, and RPT_GENERAL here. The validation result had the same split. The wizard advanced on NEXT_PAGE while this page returned NAVIGATE_NEXT_PAGE. I could add the old names back as aliases in the shared enums, but that keeps the drift that caused this. So I will point every reference at the single current member instead.

The mapping has to be exact, because the enum is the key into m_htRptTypePages and the value round-tripped through the combo. RPT_GENERAL becomes EGeneralRpt, RPT_FUEL becomes EFuelRpt, and RPT_REGIONS becomes ERegionalReportsRpt. RPT_ALERTS becomes ECombinedAlerts and RPT_VEHICLE_CONCENTRATION becomes EVehicleConcentrationReport. RPT_PTRANSPORT becomes EPublicTransport, in both the SetReportsType call and the table key. RPT_TANKS becomes ETanks, RPT_AUTOPARK becomes EAutopark, and RPT_ROUTES becomes ERoutes2Reports, in both the combo entry and the routes pages helper. The combo casts nItemData back to UDT.ReportType, so a wrong choice would silently select the wrong page list or none at all.

The fuel check appears in two places: the combo selection handler, which forces the period to eNone and locks the combo, and the later block that only enables or disables comboPeriod. Both must test the same member, EFuelRpt, or the lock would apply inconsistently. In CheckValidation, every failure path must return VALIDATION_STAY. That covers an empty task name, unknown symbols, a duplicate name, and a missing period or report-type selection. The success path returns VALIDATION_OK, which is the only value frmTaskWizard advances on. Any stray old return value would leave the wizard stuck.

I still need to look at the parts of this file outside these helpers. That includes the earlier combo items before the tanks entry, InitReportTypePages, and any lookup into m_htRptTypePages, so that nothing still uses an old member. Other pages that implement IWizardPage probably need the same validation rename. Any code that persists the report type as an int also needs a look, in case the underlying values changed along with the names. The remaining callers of the export-format and report-type enums in other projects need the same sweep.

A test should select each report type in turn and check that the page list returned is the one its helper registered. Public transport should keep its different order, with the lines page before generation. The test should confirm that choosing fuel locks the period combo at eNone and choosing another type unlocks it. It should also check that CheckValidation returns VALIDATION_STAY for an empty name, a name with bad symbols and a duplicate name, and VALIDATION_OK for a valid one, so the wizard actually moves on.